When a plain-text reply quotes an Outlook message that opens with a line of underscores and then "From:" and "Sent:" lines, a disclaimer inserted directly after the reply text goes between the underscore line and "From:". That leaves the separator stranded above the signature. The disclaimer should come before the separator line so the quoted block stays whole.

CDisclaimerPositionFinderPureText decides where the quote starts using a few patterns: the "Original Message" separator, an "On ... wrote:" line, a "From:" line followed by a "Sent:" or "Date:" line (with at most one line between them), and the first line quoted with '>'. Outlook puts a line of underscores just before its "From:" header. The "From:" pattern starts its match at the "From:" line, so the underscore line is treated as reply text, and the disclaimer lands after it.

I'll make that pattern accept an optional line of ten or more underscores, with optional surrounding spaces or tabs and an optional \r, just before "From:". The match then begins at the separator when one is there and still begins at "From:" when none is there. I'll require at least ten underscores so a short run of underscores in ordinary text isn't taken as a separator. The class summary needs the same wording. The test should use the DirectlyAfterReplyText insert option and check that the signature comes right before the underscore line, with the quote unchanged after it.